The names of the per-contact configuration flags and of the geofence control settings have drifted out of step with what they mean. Some say what is enabled, for example call or SMS enabled. Others name the trigger, for example the alarm button. The call and SMS roles tied to the second button are easy to mistake for general call or SMS permission. Callers should use one clear scheme that names the button or event each flag belongs to, so the phonebook and test-sequence code says which role it clears. Behaviour must not change.

In the phonebook part of this form, a group of event handlers keeps contact roles exclusive. The second-button call handler clears the call role on every other contact and the SMS role on all contacts. The SMS handler does the reverse. The autotest, battery, low-credit and geofence handlers each clear their one flag on every contact except the sender. They all call SetFlagFromExternal with an Enum_configFlags member.

The trouble is the names. CALLENABLED and SMSENABLED read like general permissions. The comment and the handler names show they are really the call and SMS roles of button 2. TESTSENDENABLED, LOWBATTSENDENABLED, LOWCREDITMESSAGEENABLED and GEOFENCEMESSAGEENABLED use a different style from ALARM_BUTTON, which the test-sequence code passes. I want the flags named by the trigger they belong to: BUTTON_1, BUTTON_2_CALL, BUTTON_2_SMS, AUTOTEST, BATTERY, LOW_CREDIT and GEOFENCE. The geofence control settings get the same treatment: inOutDistance, minimumFence and showPerimeter become FENCE_INNER_OUTER_DISTANCE, MINIMUM_INNER_SIDE_SIZE and SHOW_OUTER_FENCE, which say what they measure.

I could keep the old members as obsolete aliases next to the new ones. That leaves two names for each value, and this code gains nothing from it. A clean rename lets the compiler find every use. The using lines for talribex.personal.Controls.HelpTexts, talribex.T_tools.Memory and talribex.units come out of this file, and talribex.personal.enums comes out of the settings form. These are probably unused after the rename, or the enums have moved namespace. The build will tell me, and I still need to check where Enum_configFlags now lives.

This file, the settings form and the test-sequence call site are not the only places that need updating. Every other use of the old enum members must change too: the contact control that owns SetFlagFromExternal, TestSequence, and any code that maps flags to the device protocol or to saved configuration. The main risk is any place that turns a member into a string by name, for example in serialization or saved settings. JavaScriptSerializer is imported here, so I need to check whether any enum is written by name. If so, a rename would break files already saved. I also must keep each member's underlying numeric value. If the values are stored or sent to the hardware, reordering would silently remap flags.

Tests should confirm that the exclusivity rules still hold. Enabling the button-2 call role on one contact clears it on all others and clears the SMS role on everyone, including the sender. The SMS case is the mirror image. Each single-owner flag (autotest, battery, low credit, geofence) ends up on exactly one contact. A round trip through the saved or transmitted configuration should give the same flag bits as before the rename.